A few local variable names in the block styling and text grouping code say the opposite of what the variables hold. In the fit calculation, `lower` is actually an upper bound on height, and similar mislabels appear elsewhere. Rename them so the code reads correctly, with no change in behaviour.

In the fit routine of BlockStyler, `lower` is computed as the larger of `ceiling - rect.Y` and `rect.Height`. It is then the cap for `Math.Min(needed, lower)` and the threshold in the truncation flag `needed > lower`. So it is the maximum height the rect may grow to. The name suggests a lower bound, which is misleading right next to the comment saying the rect never shrinks. I'll rename it to `maxHeight` and leave the expression and both uses exactly as they are.

The grouper has the same kind of problem. In the list-entry check, `digits` holds the first five characters of the line, which can include ')' and a letter, so `prefix` fits better. The ink merge uses `a` and `z`, which will become `existingInk` and `lineInk`. These are pure renames. Existing tests on fitting, truncation and list detection should pass unchanged, and no new test is needed beyond confirming that.